In the contract wizard, several touch-menu paths leave the item view stale or disabled. A button with no usable inventory id does nothing and leaves the menu disabled. Buttons that neither add inventory nor go to a menu also don't refresh the view. A failed inventory load shows the error but leaves the view stuck. Separately, overriding the invoice unit from a contract item doesn't carry the contract price over. A scale reading's unit isn't stored on the shipment item, so later repricing uses the old yard default unit instead of the unit that was actually weighed.

Right now, when a touch action button has AddInventory behavior and its InventoryId is null or Guid.Empty, the handler just returns. The existing comment admits the menu stays disabled until some later refresh. Other behaviors besides GoToMenu fall through without any refresh either. When the load response fails, MessageBoxHelper.ShowError runs and we return, again with no refresh. I'll call RefreshItemView on each of these dead-end paths: the empty-id return, the non-GoToMenu else branch, and the error branch inside the load callback. I'm leaving GoToMenu out because it probably rebuilds the view itself, so refreshing there would be redundant or could flicker. The successful AddInventory path goes on to LoadInventory and presumably refreshes at its end, which still needs a quick look.

In the contract-item override path, we set IsManualCostOverride and copy UnitOfMeasure into InvoiceUnitOfMeasure, but Price is never copied. The item then keeps its old price while claiming a manual override. Copying SelectedContractItem.Price keeps the item consistent with the contract.

In the scale path, the current comment says the scale unit comes from the reading but the item's UnitOfMeasure stays at the yard default, and UpdateItemWeights later reprices with that stored unit. That mismatch is the bug. The fix is to store scaleViewModel.UnitsOfMeasure on SelectedShipmentItem.UnitOfMeasure right after parsing it, and update the comment to match. Parsing first means an invalid scale unit name throws from Enum.Parse before it is stored on the item. Tests should cover these cases: the view refreshes after an empty-id button, after a non-menu button, and after a failed load. The contract override copies price. After a scale reading in a different unit, the item's UnitOfMeasure matches the reading and repricing uses it.